Job dispatch gets a few job endings wrong. If the workspace for a job cannot be created, the job never ends as Failed. A job cancelled while it waits for a concurrency slot still runs. A job stopped because the caller's token was cancelled is reported as "Job timed out". Each job should end in the right state, and a finished job's state should not be overwritten afterwards.

Right now `workspaces.CreateWorkspace` runs before the try block. If it throws, for example when a file already sits where the job's workspace should go, the exception skips every catch and nothing marks the job Failed. I'll move the call inside the try so the existing handlers deal with it, probably through a general catch further down, which I still need to check. There is also a cancelled-while-queued gap. After `WaitAsync` returns, `MarkRunning` could flip a Cancelled job back to Running. I'm making the tracker's transitions conditional: `MarkRunning` only from Queued, and the terminal marks only from Queued or Running. Then I check `tracked.Status` after `MarkRunning` and throw `OperationCanceledException` if the job is Cancelled. `slotTaken` is already true by then, so the slot should still be released wherever it is released today.

In the `OperationCanceledException` handler, any cancellation that is not an explicit Cancel is currently called a timeout. Checking `ct.IsCancellationRequested` first separates a caller cancel from a timeout. The tracker guard makes `MarkCancelled` harmless when the job is already Cancelled. Tests should pin down three things: a blocked workspace path ends the job Failed, the timeout still reports TIMEOUT, and queued or running jobs that get cancelled end Cancelled while finished jobs keep their status.